A jump pressed a moment before the player touches the ground should still happen on landing rather than being dropped. Nothing in the player tests covers this, so the behaviour could silently break; a regression test should pin it down.

The player tests drive a built level through Level.Play with horizontal input, vertical input and a duration, then check the transform. None of them presses up while the player is still falling and expects a jump afterwards. Whether early presses are remembered probably depends on how the player code reads jump input near the ground, which I still need to look at. Either way, I want this behaviour fixed by a test, not left to chance.

I build the level and let it settle for 0.1 s. Then I place the player at y = 1, which the comment describes as 0.5 above the ground. I let it fall with no input for 0.12 s, so up begins before the touch, and then hold up for 0.6 s. A jump should lift the player well above its resting height, so I assert y ends above 3. Holding up past landing keeps the test insensitive to exactly when contact happens. The drop height and delays must keep the press clearly before contact.